The test harness can only vary the Bluetooth headphones. The 44100 Hz mono USB output is fixed, so the tests cannot give it a drifting clock or a higher reported latency. That leaves two engine behaviours unchecked: an output whose clock runs slow should be fed slower, and outputs should line up with the slowest one's latency. Nothing checks either that the mono output carries the 440 Hz tone cleanly, without clicks or jumps where the engine corrects rate. The mono device needs to be as configurable as the headphones, and the tests need a way to catch such glitches.

Today `MonoEndpoint` is a static property that returns one fixed anonymous object. `WithOutputs` takes only an optional headphones endpoint and always uses that fixed mono one. `HeadphonesEndpoint` is already a method with defaulted `state` and `clockPpm`. I'll make `MonoEndpoint` a method in the same style, with `clockPpm = 0` and `latencyMs = 10` as defaults, so existing tests keep their behaviour. `WithOutputs` gains a `mono` parameter before `headphones`. Every caller then has to change: `DeviceManagerTests` now calls `MonoEndpoint()`, and `Start` in `AudioEngineTests` passes both endpoints. Any other positional caller that passes headphones first probably needs a look too.

For glitches I want a local, per-sample test rather than anything spectral. A pure sine at frequency w obeys x[n] = 2cos(w)·x[n−1] − x[n−2], so each sample can be checked against the value predicted from the two before it. I count the samples that miss that prediction by more than 1 % of the window's peak. Taking the limit from the peak keeps the check independent of output level, and 1 % sits well above float rounding. The frequency is fixed at 440 Hz, which matches the PC source. The count starts at index 2, and the window has to avoid onsets and mutes, since any amplitude step counts as a seam.

The test should pin down zero seams on the mono output between 0.4 and 1.0 s. It should check a slow mono clock and a fast headphone clock together, each measured and corrected the right way. With mono reporting 110 ms, the headphones wait an extra 100 ms on top of their 300 ms compensation, so the onset gap moves to 0.35–0.45 s.